A proxy setting with exactly two fields, a host plus a user name, currently crashes with an index error when the proxy is built. It should instead produce a proxy with that user name and an empty password. Proxies that need no password can then be configured without failing.

Today, once proxyInfo has more than one field, the code builds a NetworkCredential. With exactly four fields it passes user, password and domain. In every other case it reads proxyInfo[1] and proxyInfo[2], so a two-field value runs past the end of the array and throws. The comment even records this as known behaviour. The intent is plainly "user and optional password," so the two-field case should give a user with an empty password rather than an exception.

The smallest fix keeps the existing four-field branch and guards only the password read in the other branch. If proxyInfo.Length is greater than 2, it uses proxyInfo[2]; otherwise it uses string.Empty. I'd rather not restructure into a switch, because three fields and more than four should keep behaving as they do now. I'll update the comment to match. Tests should cover one field (no credentials set), two fields (user with an empty password), three fields (user and password), and four fields (domain included).